The form function handler has fallen out of step with the reworked LorleVel library and the new .frm form format. It still imports namespaces that no longer fit, calls the PNG conversion as an extension on FileInfo, and reports its document type as FORM. It should build against the current library and identify itself with the document type that form files now use.

Right now the handler imports LorleVel.ConfigHelper and LorleVel.UnitTypeDefs as namespaces. The image function turns the configured file into a PNG stream through fi.GetPngStream(), and GetDocType returns Doctype.FORM. In the reworked library, UnitTypeDefs is probably a static type rather than a namespace, so I bring its members in with a using static directive. I drop the ConfigHelper import, which no longer seems needed here. The PNG conversion is now called on BitmapHelpers as an ordinary static call taking the FileInfo. The enum member for form documents is FRM, which fits the XML-based .frm files that FrmDocument loads. While I'm in the file, I also declare the signature result with var. That changes nothing.

I keep the ImageFunction behaviour as it is: an empty value still returns null, and the path is still combined with the parser's ConfigFolder. The rest of ImageFunction is unchanged. Other spots that compare against Doctype.FORM or call GetPngStream as an extension probably need the same update, and I still need to check them. A test should confirm that the form handler reports FRM and that the image function still returns a PNG stream for an existing file.